The AxisFile wrapper classes are full of redundant casts, such as (object) on every attribute setter value, which make simple property accessors noisy and harder to read. I'd like them tidied up across these classes with no change in behaviour, so the generated XML stays exactly the same.

In this class the Position, Torque and Velocity setters each call element.SetAttributeValue with the attribute name and the bool value explicitly cast to object. That parameter is already object, so the compiler boxes the bool implicitly. The cast adds clutter and nothing else. The same pattern runs through the sibling AxisFile classes. Their double, int and string setters carry the same casts. The child-element getters write things like (Limit) null, and ReplaceWith and AddFirst are called with (object) value.ToXElement(). I am dropping the casts everywhere rather than adding typed helper overloads, because a helper would change call shapes without adding anything.

The risk is overload resolution. For SetAttributeValue and the single-argument ReplaceWith and AddFirst calls, the object parameter is still chosen. The nullable kTCharacteristic setter needs a check: a null bool? still boxes to null either way. A round-trip test should pin this down. Set each bool and read it back through GetAttributeValue<bool>, and set kTCharacteristic to null to confirm behaviour matches today.